Deleting several selected groups at once in the admin list does not work properly. Only the first row is handled reliably and the later ones fail or get skipped. Each selected row should be deleted, and the list should then refresh once.

Today ACTION_btnxoa opens one connection and begins one SqlTransaction before looping over grvdanhsach.SelectedRows, yet commits that same transaction inside the loop. After the first row commits, the second iteration uses a finished transaction, so it probably throws into the catch. TAIDANHSACH also runs inside the loop after each success. That reloads the grid, which probably clears or changes SelectedRows while the loop is still indexing into it, so later rows get skipped or the wrong rows are targeted.

I'll move connect, ClearPool and BeginTransaction inside the loop so each row gets its own transaction to commit or roll back. I'll call TAIDANHSACH once, after the loop ends. One transaction for all rows would also be valid, but then one failing row would undo the others. The existing per-row try/catch already treats each row on its own, so I'm keeping that. The catch and cleanup blocks still need a look to confirm that each per-row connection gets closed. The "Đã xóa xong !" message still shows once per row. With no rows selected, no connection is opened now, but the list still reloads. A test should select several rows, delete them, and check that every one is flagged and that the grid refreshes once.